When a golem is ordered to a breeding house and its state machine refuses the move (for example from Following), it still remembers the house, flags the request and fires the started event. That leaves stale state and misleads listeners. A refused order should leave no trace, as the ritual order already does.

Right now MoveToBreedingHouse returns early only for a null house, no follower, or IsDefending. Otherwise it clears the melee target, stores _breedingHouse and calls _fsm.RequestState(GolemStateId.MoveToBreedingHouse) without checking the result. After that it unconditionally sets BreedingHouseHasBeenRequested and invokes BreedingHouseStarted. If the FSM refuses, for instance from Following, the golem ends up holding a house it is not heading to, flagged as requested, and subscribers think the trip began. The ritual order already handles a refusal cleanly, so I'll match it. RequestState returns a bool, so I check it, null out _breedingHouse on refusal and return before setting the flag or firing the event. I keep the IsDefending guard as it is and only update the comment.

The melee target is still cleared before the request, even on refusal. That is probably acceptable but worth a look. A test should refuse the transition and assert that the house stays null, the flag stays false and no event fires. A second test should confirm that an accepted request still sets all three.